The methods in this class that read embedded resources from the assembly leave handles open. They fetch a manifest resource stream for an icon, an XML document, or a file to extract, and never dispose it. The two extract routines also leave the output FileStream open whenever a read or write throws partway through, because the explicit close is never reached. That can keep the destination file locked and leaves cleanup to the finalizer. Every stream these methods open should be released on every path, including error paths, with no change to what they return or write.

Each resource helper follows the same pattern. It looks up the resource name, throws if the name is not found, and otherwise calls asm.GetManifestResourceStream(strName) and keeps the result in a local named strem. The icon loader passes strem to new Icon and returns. The XML loader creates an XmlDocument, calls Load on it, and returns it. The two extract methods open a FileStream with FileMode.Create, one at resourceFileName and one at destinationFileName. They copy in 1024-byte chunks until Read returns zero and then call fs.Close(). None of these methods closes strem. In the extract methods, fs is closed only when the loop finishes normally.

I plan to wrap each stream in a using block. In the extract methods I'll stack two using statements, one for the resource stream and one for the FileStream, so both are disposed in reverse order even if Read or Write throws. That is cleaner than adding try/finally by hand, and it follows the same disposal discipline being applied to the registry keys elsewhere, where each method gets a finally that calls a CloseReg helper. I'll leave the inner fs.Close() in place. Calling Close and then Dispose on a FileStream is harmless, and keeping it means the copy loop is only re-indented, not rewritten.

Returning from inside a using block is fine. new Icon(stream) copies the data, so disposing the stream after the return value is built does not affect the icon, and I'll put a short comment there saying so. XmlDocument.Load reads the whole stream, so the returned document has no link back to it. One edge case: GetManifestResourceStream can return null. The name lookup should prevent that, and using accepts null without failing, so I'm not adding anything for it. The copy loop stays as it is, including the final zero-byte write.

For tests, the most useful check is the extract path. After an extraction the destination file should be immediately deletable or reopenable for writing, which proves the handle is released. The written bytes should still match the embedded resource exactly. I'd also confirm that the icon and the XML document can still be used after their source streams are closed.